The bid-maker UI code carries redundant casts that add noise without changing behaviour. Examples are a cast of a list element to the type it already has, an explicit byte cast on a charset literal in Font constructors, and similar leftovers in sibling forms. I want this cleaned up so the code reads clearly and compiler or analyzer warnings drop. Runtime behaviour must not change.

In this file the notice-link handler pulls the focused row with `source[gridView1.FocusedRowHandle] as ProjectNotice`. `source` is already a `List<ProjectNotice>`, so the indexer returns a `ProjectNotice` and the `as` does nothing. Dropping it leaves the later `modelNotice != null` check meaning what it did before: null elements are still caught. An out-of-range handle would still throw, as the comment about row handle and index already assumes. I'm not changing that assumption here. In the two branches that set `btt_ViewBidFile.Font` to 宋体, the last argument is written `((byte)(134))`. The literal 134 fits in a byte, so C# converts the constant implicitly, and passing 134 picks the same `Font(string, float, FontStyle, GraphicsUnit, byte)` overload.

I'm doing the same kind of tidy-up in the neighbouring forms. `GetCertEx((short)1)` becomes `GetCertEx(1)`. `((int)AuditType.PreAudit).ToNumericString()` becomes `AuditType.PreAudit.ToNumericString()`, which I still need to confirm the extension accepts directly with the same output. I'm also removing locals that are never used, such as `lstPath`, `view`, `issues` and the `EncryptDatafilePath` strings. I'm not refactoring further, because the aim is zero behavioural change. There is no new logic to test. A successful build with fewer warnings, plus a quick manual check that the pre-audit button text and font look the same and that the notice link still opens, should be enough.